When a move wins or loses, the round sits in the phase that waits for the last hurrah, or in the losing phase, and nothing drives the board there. Items of the final move stop mid-render. They should finish rendering while the win or loss screen is shown.

Right now InitGamePhases gives a system to every phase that does work. Pausing, BuyBoost, Losing, WaitToStartLastHurrah, ActivatingCompanion and ActivatingBoost are all left without one, on the view that they only wait. That holds for most of them. But HandleWin enters WaitToStartLastHurrah, and HandleLoss enters Losing, right after a move. The items of that move are probably still animating then, and with no system in the phase nothing carries them to the end.

I'll give both phases a PhaseSystem whose OnRendered does nothing. Then, probably, the base class's rendering loop runs and the items settle, but the phases never move the round on by themselves. HandleWin still starts the last hurrah to leave its phase. Losing still waits for AddMoves or for the game to be removed. Leaving them systemless and adding a special case elsewhere would split the phase logic, so I'm not doing that. The summary comment needs updating too. A test should check that items reach their targets in both phases, and that neither phase exits on its own.